The window tests each start their own STA thread to open dialogs. Under Mono's Windows Forms, timers and posted work are pumped only on the first thread that created a control. Later tests that open a window on a fresh thread can then hang or misbehave. All window work in the test run should happen on one shared UI thread, one test at a time.

In this helper, the dialog is opened with ShowDialog on a new STA thread. Step timers drive it, and it joins with a 60-second limit. Mono's WindowsFormsSynchronizationContext posts continuations to the first thread in the process that made a control, and its timers probably pump only there. So once one test has made a control, a dialog opened on a second thread may never see its timer tick or its BeginInvoke posts. The existing comment about the thread posting to itself only partly works around this. The fix is to hand the body to a shared helper that runs every body in turn on a single long-lived background STA thread. The helper waits for the body to finish, with its own timeout, and rethrows any exception the body threw.

With that helper, the thread creation, SetApartmentState, Start and the Join assertion here go away. The body's own error capture, the AutoInstall reset and the final rethrow stay. MainWindowTests gets the same treatment. The rescue backup tests should probably run on that thread too, if they touch controls. Because a single thread now serves the whole run, state carries over between tests. The registry store redirection probably belongs in the shared test setup, so that it is in place before first use whichever test runs first. Tests that read the activity log or the history folder should allow for entries that earlier tests left behind. A test should pin down that several window tests in one run all finish, with no timeout.